The wizard tab control is fragile in several everyday setups. A form that never subscribes to the Update event never sees its Next, Back or Finish buttons enabled or disabled. Leaving the Finish button unassigned, or adding an ordinary tab page among the wizard pages, makes a page change throw. The Initialize event never fires. MoveFirst can run the page-changed logic twice. The internal timer is not cleaned up when the control is disposed. I want button states applied whether or not anyone listens for Update, missing buttons and plain pages tolerated, Initialize raised, and the control disposed properly.

Right now the constructor wires up SelectedIndexChanged and then checks Event_Initialize. Nobody can have subscribed yet, so that check never finds a handler and Initialize is dead. The earliest point where a subscriber can exist and the control is actually coming to life is creation. So I'll override OnCreateControl, call the base first, and raise Initialize there. That keeps the "raised once, early" meaning without asking callers to change how they subscribe.

The button logic is the main problem. OnSelectedIndexChanged works out enableFinish, enableNext and enableBack, but it starts timerUpdate only when Event_Update has a handler. Without a handler the flags are computed and then thrown away. timerUpdate_Tick then reads all three button fields with no checks and calls Event_Update with no check either, because the two were tied together. I want to cut that tie. The page-change path will always start the timer. The tick will skip any button that isn't assigned, and it will raise Update only if someone is listening. The alternative is to keep gating the timer and push the button writes into the page-change handler. I don't want that, because the comments make the tick the one place where button states reach the buttons, and I'd rather keep that single path.

In the same handler, pWizardTab.ShowFinish is dereferenced directly. That throws whenever the selected tab isn't a WizardTabPage, or when nothing is selected. A null check is enough: a page like that simply can't turn Finish on. Event_PageChanged is still raised before this point with whatever pWizardTab holds, which may be null. I think that's acceptable, but handlers probably need to know they can receive null.

MoveFirst sets SelectedIndex to 0 and then calls OnSelectedIndexChanged directly. That covers the case where the index was already 0 and the event doesn't fire. When the index does change, the handler runs twice. My fix is to detach the handler while setting the index, reattach it afterwards, and make the one direct call. Removing a freshly constructed delegate with the same target and method matches the one added in the constructor, so the detach really does take effect.

The components container owns the timer, but the control never disposes it. I'll add the standard Dispose(bool) override so it goes away with the control. The tests need to cover several things. Clicking Next onto a plain tab page must no longer throw. A wizard with only Next and Back assigned and no Update subscriber must get correct states after each tick: on the first page Next is enabled and Back disabled, and after MoveNext it's the reverse. The test helper that invokes the tick should also assert that the timer was pending, which confirms that a page change starts it even when no handler is attached.